In the ExtractDatim test suite, test method names and the comments on the test helpers start with step labels such as J1, J3, J5_J6 or J12. Those labels mean nothing to someone who does not know the step numbering, and they go stale when the steps are reordered. Names and comments should say only what each test checks, so that a test report reads on its own.

In this test class, every [Fact] name starts with a step tag. Examples are J2_J4_Statut1_CandidatsExportes, J3_Statut2_AGRAF_DeuxFichiers and J3_FinessDiscordant_Refuse. The rest of each name already describes the scenario: the statut, the discordant FINESS, the type-2 activity that will not compile. So the prefix adds nothing except a link to an outside numbering. The same tags appear in the other test classes, with names like J5_J6_FichierDeControleExporte, J7_…, J1_… and J9 to J12. They also appear in the comments of the ChaineA helpers: ImporterFeuille, Preparer, Verifier, Traiter and Exporter. I want one rule applied across the whole suite, so I'm dropping every prefix and not keeping some for compatibility.

I'm only stripping the prefix and keeping the descriptive part as it is. Renaming more would make the change harder to review. In the comments, "J3 jusqu'à…" turns into "Traitement jusqu'à…" so the sentence still reads. Test bodies stay untouched, so behaviour cannot change and no new test is needed. I still need to check that no CI filter or trait selects tests by the J-prefix, because such a filter would quietly stop matching after the rename.